Two of the game's menus have no test coverage. The level picker should pass the chosen level to whoever opened it, and the next time it opens no level should be selected. The jukebox should play a song when it is clicked, stop it on a second click, stop playback when the menu closes, and give the adventure map its inputs back. We want tests that hold this behaviour in place so regressions show up. The test class's module-recording game stub should also be reusable from other test classes, such as the map tests that check a shop pawn opens the shop screen.

The root test class already has a private sealed ModuleGame stub that records every SceneName passed to ActivateModule. The map generation tests elsewhere now need to activate a shop pawn and check that it opens SceneName.ShopScreen, so they need the same stub. A duplicate would be a second copy to maintain, so I'll change ModuleGame from private to internal and leave its body alone. That lets Part005RootTests.ModuleGame be reached from the other test class in the same assembly.

For the level picker, I reset EngineLoop, run EkapeliInitializer.Initialize, and open MenuManager.LEVEL_PICKER_MENU with SwitchMenu. Its setup callback assigns OnLevelSelected on the LevelPickerMenu component so the test can capture the chosen level. The level list is built in Start, so I need one EngineLoop.Step before any toggle exists under "Levels". Apply should start non-interactable. Turning on the first toggle should make it interactable. Invoking Apply should hand over the first level of the first stream, compared by FullName against GameLevels.Instance.GetStreamsReference(), and leave the menus closed. For the reopen case I call SwitchMenu again and assert it returns the same GameObject. That makes the stale-state check mean something: the same toggle must be off again and Apply must be non-interactable. If the menu were rebuilt each time, a fresh instance would pass trivially.

The jukebox is harder because it reads from AdventureMapLevelSelector, and that class's Awake would load an entire map. I avoid Awake by creating the map GameObject inactive and then adding the component. I set its menuButton field, with OpenMenu and ClickOnEsc attached, and its buttonsHolder field, with a CanvasGroup, through the existing SetField helper. I also write the private static _instance by reflection so the jukebox finds this selector. The reflection ties the test to field names, but it is the only way to get a usable selector without a full map. These are probably the members the jukebox touches when it turns inputs off and on, and I should confirm that against the selector's code.

With that in place, opening JUKEBOX_MENU should immediately set selector.EnableInputs to false. After one Step, Start lists the songs. I expect exactly one button, hence Single(), and that depends on the test content shipping a single song. The AudioSource on the menu should be playing after the first click and stopped after a second click on the same song. Last, I click to start playback, call BackToPreviousMenu, and check that the player has stopped and EnableInputs is true again. Closing while a song plays is the edge case that matters most, because a song left running or a map left without inputs would be the visible bug.

Each test begins with EngineLoop.Reset and a fresh Initialize so menu and singleton state from earlier tests cannot leak in. I need to add using directives for QuateVia.adventuremap, QuateVia.levels and QuateVia.ui.menus for the selector, GameLevel/GameLevels and the menu components.